Dairy, chicken and egg exposure results are computed with the wrong site inputs. Every dairy calculation uses the beef water fraction (BWaterFraction) instead of the dairy one. Poultry and egg calculations both use the pig crop fractions (PFLeafy, PFExposed, PFProtected, PFRoot) instead of their own. Changing a dairy water fraction or a chicken or egg crop fraction in the inputs has no effect on those pathways. Each animal pathway should use its own inputs, in every place it is calculated, so that reported doses and risks reflect what the user entered.

In this module, DairyCalc, PoultryCalc and EggsCalc each run in several places. There is the main pass, the pass using MMIntake percentiles inside the inner loop, and the later pass that uses DIntake and MMIntake. Each call takes a water-fraction argument after the PC or BD water volume inputs. Poultry and eggs also take four crop fractions at the end, after the pollutant columns 65 to 68. At present every dairy call passes BWaterFraction. The surrounding names (BDWaterSA, BDWaterVolume) are shared by beef and dairy, but the fraction is not. Both poultry and egg calls end with PFLeafy, PFExposed, PFProtected, PFRoot.

The cause looks like copy-paste. The other arguments follow a clear prefix convention per animal. Dairy already uses DGrazingFraction and HDairy. Poultry uses CWaterFraction, CFOnsiteFeed, CFGround and HPoultry. Eggs use EWaterFraction, EFOnsiteFeed, EFGround and HEggs. Only the water fraction for dairy and the crop fractions for poultry and eggs break that pattern. Because the arguments are positional Doubles, the compiler cannot catch the mix-up, and the results are just quietly wrong whenever the beef and dairy, or pig and chicken and egg, inputs differ.

The fix is to pass DWaterFraction to dairy, CFLeafy, CFExposed, CFProtected and CFRoot to poultry, and EFLeafy, EFExposed, EFProtected and EFRoot to eggs. I should confirm that these variables are declared and filled from the input reader, as the D, CF and EF siblings probably are. I could instead share one set of fractions and drop the per-animal ones. That would throw away inputs the user can set, and it conflicts with the per-animal pattern the rest of the signature follows. So I keep the arguments separate and just wire them correctly.

The same wrong arguments appear in other modules that call these functions. They need the same correction, or the results will disagree between reports. These include the GLC-based dairy and poultry calls and the offsite risk calls using PathwayCol. A comment there says pig, chicken and egg share the PF crop fractions, and it needs rewording so it does not describe the old behaviour. While in those files, I want to check the inhalation life-stage spelling. "SendentaryPassive8HR" is a misspelling, and one call passes DBRType1 where PolStr is computed right beside it. I need to make sure the spelling matches however DBRType1 is actually stored. Otherwise that branch falls through to the default.

One edge case: if CFLeafy and the other new fractions are never assigned, they default to zero. Poultry and egg crop intake would then silently drop to nothing, which is still wrong, just in a different way. So I will trace where they are read. Default input sets where pig and chicken fractions happen to be equal will show no change, and that is expected. The `0.0` and `0` arguments after the dairy water fraction stay as they are.

A test should build inputs where the beef and dairy water fractions differ, and where pig, chicken and egg crop fractions all differ. Then it should check that DairyRes, PoultryRes and EggsRes change only when their own inputs change. It should cover both the IntakePercentile pass and the DIntake/MMIntake pass, so that ChronicDose and MMChronicDose stay consistent across passes.